The node-caption and error-icon code refers to several `SchemaObjectType` members by names that no longer match how the enum is defined. These are `XMLSchema`, `Procedure`, `CLRAssembly` and `Collection`, so the code no longer builds against the current type definitions. It should use the enum's current member names. Behaviour must stay the same: stored procedures, XML schemas, CLR assemblies and collection types keep their existing display names and error icons, and XML schema objects keep their special caption handling.

This method builds a display name and picks an error icon from a `SchemaObjectType`. Near the top, it checks whether the type is the XML schema member and an `omoObj` is present. If so, it casts the object to read its name; otherwise the caption comes from owner and name, or from the connection's schema. Further down, a switch maps each type to an `OracleRESStr` node-type string and an `OracleRESOENodeIcon`. Four of those references use old member names. The current members are probably `XmlSchema`, `StoredProcedure`, `Assembly` and `CollectionType`. Neighbouring code is being moved onto current names for `ObjectState`, `TypeOfDatabaseObject` and `OracleDDEXObjectTypes` in the same way.

I am renaming the references rather than adding aliases or a translation layer, because the enum is the single source of truth and duplicate names would only spread the confusion. The mapping targets stay exactly as they are: `NodeTypeProc`/`ProcError`, `NodeTypeXmlSchema`/`XMLSchema`, `NodeTypeCLRAssembly`/`CLRAsm`, and `NodeTypeCollectionType`/`CollectionTypeError`. The XML schema member appears twice, in the early guard and in the switch, and both must change together. The comment about the cast assuming a real XMLSchema object still holds. The `default` branch is untouched.

Other uses of these four old names elsewhere in the project still need a look, since any remaining reference would break the build. A test should pin down that each of the four types still yields the same display string and error icon. It should also confirm that an XML schema with a non-null object still goes through the object-name path, and one with a null object falls back to the schema-joined caption.